The test helpers take only finished SQL strings. Tests that need to put a value containing an apostrophe (a test user like "tian'e", or a customer number with a quote) into SQL have to build the string by hand and double the quotes themselves. That is noisy and easy to get wrong. Tests should be able to pass such values as parameters.

Right now the security-log test inserts the user's right and reads back Xt_SystemLog by concatenating sUser into the SQL after sUser.Replace("'", "''"). The customer test does something similar, writing the doubled quote directly into the literal. Each call site carries its own escaping. Sheet.Query and Sheet.Exec accept only a plain string, so no other option exists. I'll let both helpers take params object[] oValues and forward them to ClsCN.RunProcReturn and RunProc. Those overloads should bind the values as @p0, @p1 and so on. I still need to confirm that ClsCN really accepts the extra argument and names the parameters that way. Using params means existing single-argument calls compile unchanged.

In this test, @p0 replaces sUser in both the Xt_UserRight insert and the Userid filter. The customer insert gets the same treatment, with sCus + "'A" passed as the value. The assertions stay the same. The log must still show two rows, the first with WorkList "Xt_CheckExtend_Check" and State "拒绝". So the test keeps checking that a name containing an apostrophe round-trips through the insert and the lookup.